The lay-vessel cost lookup in the component domain is keyed on lay-vessel names that no longer match the current `LinePipeLayVessel` members, so the lookup is out of step with the rest of the code. Other code already refers to the reel vessel as `ReelShipSteel`. The lookup should map the reel, S-lay with DP, J-lay and ultra-deep vessels to their cost entries ("ReelLay", "SLayWithDp", "JLay", "UltraDeep") using today's names. That keeps installation cost rates tied to the right vessel. The file should also stop importing namespaces it no longer uses.

`LayVesselCostValues` is a static read-only dictionary. It translates a `LinePipeLayVessel` into the string key used for installation cost values. Today it is keyed on `ReelShip`, `SLay`, `SLayFormerPipeLayDynamicallyPositioned`, `JLayFormerPipeLayDynamicallyPositioned` and `LargeBargeWithRamp`. Elsewhere, code is moving off the old names: the EHTF reel-lay warning, the diameter check and `CalculateCostUnitRateReelLayDuration` now use `ReelShipSteel`. That tells me the enum's current members are probably `ReelShipSteel`, `SLay`, `SLayDP`, `JLay` and `Solitaire`, so the dictionary has to be rekeyed to match.

I keep every cost string exactly as it is and only swap the keys. Downstream consumers of "ReelLay", "SLayWithDp", "JLay" and "UltraDeep" should see no difference. `SLay` stays as it is. Pairing `Solitaire` with "UltraDeep" and `SLayDP` with "SLayWithDp" follows the meaning of the old entries. I still need to confirm against the enum definition that these are the intended counterparts and not just similarly named members.

Any enum member left out of the map keeps whatever handling the lookup already does for a missing key. I leave that behaviour alone, but it still needs a look. I also drop the `using` directives for Default, Offshore.ComponentsDomain, Offshore.DefaultDb, the Pipeline namespaces and QFunctions.Decommissioning. They are probably unused or gone now, so I need to confirm the file still builds without them.

A test should pin down that each of the five vessels maps to its expected cost string. It should also check that the reel vessel used in the lookup is the same `ReelShipSteel` that the EHTF warning and the reel-lay duration rate use.